When a signature is saved into a sub folder that does not exist yet, and the parent signature folder already exists, the sub folder is never created. Writing the file then fails. The needed directory should be created for sub-folder saves as well as top-level saves.

The code first builds `filepath`. It uses `eMailSignatureSubFolderPath` when `isSubFolder` is set and `eMailSignatureFilePath` otherwise. The existence check, however, always tests `eMailSignatureFilePath`. So when the signature folder already exists but the sub folder does not, the check passes and the directory-creation branch is skipped. The later write into the missing sub folder then probably throws. The comment in that branch says CreateDirectory also creates missing parents, so it is clearly meant to handle the sub-folder case. Only the condition is wrong.

I'll make the check test the same folder the file goes into, choosing it from `isSubFolder` just as `filepath` does. I won't add a second check for the parent folder, because creating the sub folder creates any missing parents anyway. I still need to confirm that the CreateDirectory call inside the branch targets the sub folder when `isSubFolder` is true. A test should cover saving with `isSubFolder` true when the parent folder exists and the sub folder does not, and also when neither exists. In both cases the file should be written.